The Thunderbird contact export writes broken vCards. The N line puts the display name where the first name belongs. The property that holds the e-mail address comes out as a work phone number. The REV timestamp carries a 'Z' but is local time. Contacts are lost completely when the mailbox can only be found through the Types table and no account matches. Readers and connections are sometimes left open. Separately, in the folder tree, any IPF.Note folder gets the inbox icon even when its name says Sent, Drafts or Deleted. Contacts should import correctly elsewhere, and folders should show the right icons.

Start with the mailbox lookup. The Types query selects only Class 1 and returns a single column, so the case 2 branch that would set iClass never runs and iClass stays -1. That makes the condition StepCount != 1 || iClass != 0 always true, and nMailboxID is always reset to -1. The existing comment already admits this. In practice, a store whose contacts hang off the Types mailbox exports nothing when no account row matches. The query already filters on the class, so checking iClass again adds nothing. I'll keep only the StepCount != 1 test and rewrite the comment to explain why iClass is not read. A test should build a store with just a Types row and a contact under it, call ConnectDB, and expect exactly one card with the right N line.

Next is the vCard body. In 2.1, N is Family;Given;Additional;Prefix;Suffix. Today the code writes last, then the display name, then the first name, so "Doe", "JD", "John" becomes "N:Doe;JD;John;". That puts the nickname-like display name in the Given slot. The display name already goes into FN, so I'll drop it from N and write last;first followed by an empty additional field, giving "N:Doe;John;;". The strLocalFullName fallback stays as it is. As the comment notes, that variable is never assigned, so the branch can only ever see an empty string, and I won't rely on it.

The property stored in strLocalE_email is written as TEL;WORK;VOICE. The name and the data both say it is an address, so it should become an EMAIL line. I still need to look at whether strLocalEmail, the next field, would then produce a duplicate or conflicting line. The test fixture should store an e-mail-like value under property 2 and assert that the EMAIL line appears. Its expected N lines also need updating to the new layout.

The REV value is formatted with a literal 'Z' but taken from DateTime.Now, so it claims to be UTC while holding local time. Switching to DateTime.UtcNow makes the value match the marker. I'd rather fix the value than drop the 'Z', because the format string is correct for UTC.

On resources: inside the contact-properties try, sqlite_datareader1 and command1 are never released, once per contact. I'll close the reader and dispose the command after the read loop. Since this happens inside the try, an exception still skips the cleanup. A using block would be more thorough, but this fixes the common path without restructuring the loop. Likewise, when the Types query throws, the catch returns false before the later conn.Close(), leaving the connection open. Closing it in the catch fixes that. I should check that conn is always opened by the time that catch can run.

Finally, the folder icons. The tests run in order and the first match wins. Because the IPF.Note check is OR'd into the first, inbox, test, every mail folder takes the inbox icon, and the later Sent, Drafts and Deleted name tests never get a chance. I'll leave only the name check in the first test and add the IPF.Note case as the last else-if. It uses ImageIndex 3, which I take to be the inbox icon based on the rewritten comment, though I should confirm it matches the inbox branch. An IPF.Note folder with no recognised name still looks like an inbox, but named folders get their own icons. The comment about "Sent Notes" getting the sent icon rather than the note icon still holds.